This subcommand no longer builds because the cone-patch factory on the B-spline surface class now returns the new surface through an out parameter instead of a ref one. Its cone-building calls need to match that signature. The rounded-corner and half-cone faces it produces must keep exactly the same geometry and be added to the face list as before.

Today each cone is built the same way. `coneSurface` is declared as null and passed by `ref` to `IwBSplineSurface.CreateConePatch`, and the result goes into `surfaces`. This happens in three calls: the two branches on `equalCorners`, and the half-cone sweep from 90 to 270 degrees whose radii are scaled by 1.2. The factory's last parameter is now `out`, as the new `CreateCylinderPatch` wrapper shows, so passing by `ref` no longer compiles. The only change each call needs is `ref` becoming `out`.

I won't keep a ref overload in the library for these callers. An out parameter says what the method really does: it produces the surface and never reads what is passed in. The null initialiser is no longer needed, but it does no harm, so I'll leave it. The radii, angles, `height2` and the two trailing zero arguments all stay as they are, so the geometry shouldn't change. Other callers of `CreateConePatch` across the project probably need the same switch and still need a look. A test should check that the project builds and that these subcommands still produce the full cone and the half cone with unchanged control points.